The camera wrapper's code is hard to read. The method on the camera event object that closes the event channel has the opaque name `ara`. Event-raising helpers also take parameters named `value0`/`value1`, and in `raise_Removed` the handler copy reuses `e`. Give these meaningful names so the close and raise paths are clear to maintainers. Behavior must not change.

In the camera device's `raise_Removed`, the arguments are `value0` and `value1`, and the local copy of `_removedHandler` is called `e`. That is confusing, because `e` normally means the event args. I'll rename the parameters to `sender` and `e` and the local to `handler`. The copy-then-null-check pattern stays as it is, since its comment explains the race it avoids. The close path calls `camEvent.ara()` between `ReleaseStream` and `_Cam_Close`. The internal method that closes the event channel will be renamed `CloseEvent`, and this call site will be updated to match. The call order does not change.

Because `ara` is internal, every caller in the assembly has to follow the rename. That covers `ReleaseResources`, both branches of `Dispose(bool)`, and the XML comments that mention it. I'll do the same parameter cleanup on the other `raise_*` helpers and on the `Dispose` flag, and also rename the `pValue` feature-name pointers so they don't read like output values. A test should confirm that closing the camera still closes the event channel and that `Removed` still reaches its subscribers with the same sender and args.